Two model instances deserialized from identical JSON are reported as unequal whenever the payload carries fields the model does not know, because the extra data is compared by reference. Equality and hashing across the vSphere binding models should treat matching unknown fields as equal, so deduplication, dictionary lookups and test assertions behave as expected.

Right now Equals compares AdditionalProperties with ==, so it only matches when both sides are null or share one instance. GetHashCode mixes in AdditionalProperties.GetHashCode(), which also depends on the reference. In practice two round-tripped objects with the same unknown fields never compare equal, yet objects with none do. The backing _jsonExtensionData holds JToken values, so I'll compare it with JToken.DeepEquals in Equals and hash it with JToken.EqualityComparer.GetHashCode. That keeps hash and equality consistent without writing my own dictionary walk. Comparing AdditionalProperties by value instead would mean dealing with whatever shape that wrapper exposes, which is more fragile.

The existing null guard on the hash stays in place. The comments describing the reference semantics go away in every model that has them. Many sibling model classes share this pattern, so each needs the same edit. One of them has a `==` or `.Equals` form, and that likely needs the same treatment as well. A test should deserialize the same JSON with unknown fields twice and assert Equals is true with equal hash codes. It should also check that differing unknown values make Equals false.